The scrolling ticker text in the main screen does not scroll properly. It jumps on most frames instead of stepping once per tick interval. It also hides itself based on the container's width rather than the text's own length, so long messages vanish early and short ones linger. The text should scroll at the intended rate and disappear only once it has fully passed the container's left edge.

Right now the tick check is inverted. The update moves the text whenever `_lastTickTime + _tickInterval > currTime`, which means on every frame while still inside the interval. Because `_lastTickTime` is reset on each move, the text shifts by `_tickMove` nearly every frame and never waits out `_tickInterval`. Flipping the comparison to `<=` makes it step only once the interval has elapsed.

The end-of-scroll test adds `containerRect.width` to the text's x and compares that against the container's x. That measures the container, not the text, so when the ticker stops depends on how wide the container is. I want the text's right edge, so I'll use `_text.preferredWidth` scaled by `_text.transform.lossyScale.x`, since the position is in world space and preferredWidth is local. This probably assumes a left pivot on the text. If the pivot is centered, the cutoff will be off by half the width, and that needs a look. A test should check that the text steps once per interval, and that `_moving` turns false and the object is deactivated only after its scaled right edge passes the container's x.